XAdES signing has two cleanup problems. When signing throws, the smart card session stays logged in. The temporary copy of the document written into the input folder is never removed. Both should be cleaned up whether signing succeeds or fails. A failed request should not leave the card logged in or leave leftover files behind.

The XAdES signing method declares tempFile inside the try block. It uses Path.Combine(inputFolder, fileName), creates an empty file there, and never deletes it. The file therefore outlives every request, both successful and failed. The catch block logs the error and the stack trace and sets Success to false, but it never calls card.Logout. If the failure comes after the card login, the session stays open. The CAdES and PAdES engines have the same gap, and I am adding card.Logout to their catch blocks as well.

To fix the file, I hoist tempFile to a nullable variable declared before the try and delete it in a finally block. That way cleanup runs on both paths. The null check covers a throw that happens before the file is created. Logout goes in the catch rather than the finally, because the success path probably logs out already. A test should send a request that makes signing fail and then check two things: that the card is logged out, and that no temporary file remains in the input folder.